In the "New Student Accounts" email, the Year / Tutor column runs the year level and tutor class together, so a Year 9 student in 9KWH shows as "99KWH". That is hard to read, and staff who use the email to hand out new accounts can misread it. The column header already says "Year / Tutor", so the cell should match it, for example "9 / 9KWH". While in this file, the short single-line `if` statements should also be tidied into the braced style used elsewhere. This tidy-up must not change any behaviour.

GetNewUserEmailContent builds one table row per new user by passing a fixed template through FormatString. That method fills a case-insensitive dictionary from the user's extended fields and core properties, plus timestamp, jobcode and, when present, datafile. It then swaps each {name} token with Regex.Replace. The year/tutor cell in the template is "{yearlevel}{tutorclass}", two tokens with nothing between them, so the values are simply joined. GetNewUserEmailHTML wraps the rows in a table whose header reads "Year / Tutor", so the cells do not look like their header.

The fix belongs in the template, not in FormatString. Changing the cell to "{yearlevel} / {tutorclass}" makes it match the header and leaves the substitution code untouched. I could instead add a combined value to the dictionary. But that would give every other format string that goes through FormatString a new token just to solve one email layout. Keeping the separator as plain text in the template is smaller and is easy to see when reading the row.

Edge cases come from how FormatString resolves tokens. A key that exists but holds null becomes an empty string, so a student with no tutor class would show "9 / " with a bare separator. A token with no entry in the dictionary is left as literal text. I need to confirm that tutorclass and yearlevel are always added for a user, probably alongside firstname and the others, so that raw braces never reach the email. The change to the template does not affect either of these behaviours.

The rest of this file is a style pass. Early returns such as the empty checks in DecryptString, FormatString and GetNewUserEmailHTML become braced blocks. So do the extended-field loop, the datafile assignment and the old-log file.Delete in the purge loop. The base64-length guard in DecryptString also gets braces. None of these touches a condition or a return value, so behaviour stays the same. I also reword the comment on CountsFile to say it keeps the first full sync's counts. I should check that against how LastCount and its writer actually fill counts.json, so the comment describes what really happens.

Nothing outside this file needs to change for the email fix. The header text in GetNewUserEmailHTML already says "Year / Tutor", and the row template is the only place the cell is built.

The sync test that checks the new-accounts email should give the student a known tutor class, such as "9KWH". It should then assert on whole cells: "<td>9 / 9KWH</td>" for the year/tutor column and "<td>asmith</td>" for the username, not just a bare substring. Checking the full cell proves the separator is there and the values fall in the right columns. A bare "asmith" match could pass even if the row layout were wrong.